In the Android SDK installer code, several local variables and parameters have vague or cryptic names such as saveException, deflt, putmp, vsrc, tDescriptor, verString, tVersion and persistentPath. They should get names that say what they hold, so the install and detection code is easier to read and maintain, with no change in behaviour.

In this file's install method, a false result from DoInstall and a caught exception both set error, and afterwards one InvalidOperationException with Resources.ComponentInstallationFailed is thrown. Only the exception path carries an inner exception, which is kept in a local called saveException. That name says the value is "saved" but not what it is. It is the exception from the install attempt, so I'll call it installException. The Build Tools installer has the same pattern with the same name, so I'll rename it there too to keep the two consistent.

The same clean-up applies elsewhere. In GetURIComponent, deflt becomes defaultValue. In the layoutlib parsing, putmp becomes parsed, and in ReadVersion, vsrc becomes versionText. In the tools component, tDescriptor becomes toolDescriptor, and verString and tVersion become revision and installedVersion. In the system image detection, persistentPath becomes detectedBasePath. Every change is a local or parameter rename, so no callers change. The existing logic stays as it is, including the strict greater-than update check, the last-existing-folder-wins loop, and the "Aroid" typo in the warning message. Existing tests should pass unchanged. I'm not adding new ones, since the only thing to confirm is that the code still compiles and behaves the same.